The NORSAVAN_NC25_BLOCKSET Lisp function no longer compiles. Its list-begin and list-end markers pass the LispDataType enum straight into TypedValue, and no constructor accepts that. The function needs to build again while still returning the same Status/ErrorCode reply list to Lisp callers.

Execute builds a List<TypedValue> that opens with a ListBegin marker and closes with a ListEnd marker. It creates those markers by passing LispDataType.ListBegin and LispDataType.ListEnd to TypedValue, both through the target-typed new in the initializer and through explicit new TypedValue in the error path and after the try block. TypedValue's constructor takes an integer type code. An enum value does not convert to int on its own, so these calls fail to compile, probably because of a change to the API or to a helper overload elsewhere.

The smallest fix is to cast each enum value to int where it is used. That keeps the meaning clear and leaves the list shape as it is. I could wrap the markers in a helper, but that adds a name for three call sites.

Other Lisp functions in the library probably use the same pattern and need the same cast, so I will search for them. A test should check that a successful call and a failing call both produce lists that open and close correctly. The error reply should hold only Status and ErrorCode.